When both the exported-files field delimiter and the person-name delimiter are left empty, the person-name delimiter never gets its default. When only the person-name delimiter is empty, it gets the field delimiter's default instead of its own. Each empty delimiter should fall back to its own proper default.

Right now the empty check for m_ExportedFilesPersonNameDelimiter sits in an else-if chained to the empty check for m_ExportedFilesFieldDelimiter. So if the field delimiter is empty, the person-name delimiter is never looked at and stays empty. And when the branch does run, it assigns m_DefaultExportedFilesFieldDelimiter, which looks like a copy-paste slip. Using the field delimiter as the name delimiter probably breaks name splitting in exported files.

I'll make the two checks independent and assign m_DefaultExportedFilesPersonNameDelimiter. That keeps the existing structure: an early return or a shared helper would be more churn than this needs. The "cheeky clever settings" checks that follow, such as the comparison against conBannedExportedFilesDelimiter, still run after both fallbacks. It's worth checking whether they also cover the person-name delimiter. Tests should cover three cases: both delimiters empty, only the name delimiter empty, and neither empty. After the fallbacks each delimiter should equal its own default, and values the user set should stay untouched.